Search results in the crawler's search results page have two problems. The Lucene reader that backs each search is never closed, so readers build up over time. And when processing a single hit throws, that hit still appears in the results. Close the reader after each search, and drop any hit whose processing fails.

At the moment the searcher is built around an inline `new Lucene.Net.Index.MultiReader(ss)`. Nothing holds a reference to that reader, so nothing ever disposes it. Repeated searches probably leave the underlying index readers and file handles open. I'll bind the reader to a local with a `using` declaration so it is disposed when the method ends, and pass that local into `IndexSearcher`. I'm choosing this over disposing the searcher, because I'm not sure disposing the searcher closes a reader that was handed to it. I also need to check that no hits or documents are read from the reader after the method returns. If they are, the data would come from a disposed reader.

In the two per-hit loops, the catch block only logs the error with `DorvatorLog.Error` and then falls through. A hit that failed part-way therefore keeps going through the rest of the loop body and ends up in the output. In both catches I'll add `(int)oHitsIdsArray[index]` to `hitsToRemove` and then `continue`, so that hit is filtered out in the same way as other rejected hits. A test should cover two things. First, a hit that throws during processing is missing from the results. Second, running many searches in a row does not leave readers open.